Several test classes each carry their own copy of a small reflection helper that reads a private field of the Game. StartTests, NavigationTests and StoreTests all have one, and StoreTests names it differently. Tests should read a game's private state in one shared, consistent way, so the logic lives in a single place.

Right now StartTests and NavigationTests each declare a static Field(Game, string), and StoreTests declares the same thing under the name F. Each one uses typeof(Game).GetField with NonPublic | Instance binding and calls GetValue on the game it is handed. The copies are identical, but they can drift apart. Every caller also has to pass play.Game, or again.Game, even though it already holds the Play. So the helper belongs on Play as an instance method, Field(string name), reading from its own Game. That makes calls like play.Field("ActivePane") and again.Field("CivName").

Play needs a using System.Reflection. Each test file drops its private helper and, where reflection was its only use, its using as well.

Behaviour should stay the same. A missing field name still throws, just as before. Casts such as (bool) and (Crew) at the call sites stay as they are. The existing assertions are the test: they must still pass, for example "Rome" read through the Play that Again() returns.